The command-driven player can only click, press keys, type, wait and dump the screen. It has no way to drag an object, so the swipe gestures that scroll bingo cards or move the image-selector corners cannot be exercised from a command script. I want a command that drags a named object by a given offset, and I want it listed in the help text.

The command loop switches on the command word. "click" resolves a name through Engine and then steps, "key" parses a KeyCode, and anything unknown prints a usage line. The header comment and that usage line both list the same set of commands. Swipes and corner drags can't be reached from this loop at all. Tests either don't cover them or have to call OnBeginDrag, OnDrag and OnEndDrag on a component by hand.

I'll add a "drag NAME DX DY" case that calls Engine.Drag with the name and two offsets, modelled on "click". If Engine.Drag returns false it prints "no object named …", and in every case it calls Engine.Step afterwards. I parse the offsets with InvariantCulture so that a decimal point works the same whatever the locale. A missing argument will still throw, the same as a bad key name does today. The header comment and the usage line both need "drag NAME DX DY" added. The tests can then check that a left swipe on a card shifts the card holder to -6, that a right swipe brings it back to 0, and that dragging a corner marker crops the image.